The SDMX test that builds an indicator code list from two data rows of one indicator removes duplicates before it checks the result. A code list that lists the indicator twice would still pass. The test should require the indicator to appear exactly once.

The test writes Indicators.xml from a database in which one indicator has two data rows. It then reads the codes back with SdmxDatabaseFixture.Codes and applies Distinct().Single() before comparing with "ENR en:School enrolment". Because of the Distinct step, a list holding "ENR" twice collapses to one entry and passes. The one property worth checking here, that repeated data rows do not repeat the code, is therefore not checked at all. Whether the generator already writes the code once probably needs a look; the test should tell us either way.

I will compare the whole sequence from Codes against a one-element array. That checks both the count and the text, and on failure xUnit prints the full list, which helps more than a bare Single exception would. A short comment will say why exactly one entry is expected. I am tightening other code-list read-back checks in the same round, and this matches their whole-array style.